Several test classes each carry their own copy of the same "returning player in the level select" setup. Each copy seeds stars per stage and a current level index, then waits for the menu. The copies drift and are tedious to keep in sync. Each suite should get this setup from one shared place in the test helpers.

LevelSelectTests has its own Launch helper. It calls Game.Start with the resources and config, and in the saved callback it writes StarsEarned_i for each given star and sets CurrentLevelIndex. It then steps until Game.MenuShown and returns Game.Sections(). ColouringTests has nearly the same body, but passes stars.Length as the level index and no resources. PlayTests and ShopTests repeat similar seeding too. I want one place to edit when the saved-state keys or the menu wait change.

I'll put a Menu method on the shared Game helper. It takes config, currentLevel, the stars and optional resources, and returns the sections. Each suite then keeps a one-line wrapper so its own call sites stay as they are. Resources comes last in the parameter order because ColouringTests passes no resources. A test should pin down that the sections returned come after the menu is shown, and that the stars and level index are seeded the same way as before.